In the offline add-coins retry loop, the local variable `chargeResponse` holds a bool, not a response object. The name misleads anyone reading the retry logic. Rename it so it says plainly whether the charge went through, and leave the behaviour exactly as it is.

Today the loop calls FindClient for each cached add-coins entry. Only if that status is true does it call Charge. The result is collapsed into a single bool that is true only when both calls report success. That bool is stored as `chargeResponse`, and when it is true the cached entry is removed with `_cacheRalbelixAddCoinsOffline.Delete`. The name suggests the Charge response object, but the value also folds in the lookup result, so a failed lookup reads as a "charge response" of false. I'm renaming it to `charged`, which says what it means: the coins were actually credited. This matches a naming cleanup elsewhere, such as resultChoose becoming chosenAction.

I keep the short-circuit `&&` as it is, so Charge is still skipped after a failed lookup. I also leave the `== true` comparison alone, since this is a rename only. No other references need updating, because the variable is local. Existing tests should pass unchanged. If one is added, it should check that a failed FindClient leaves the cache entry in place and never calls Charge.